When I click Offline, or close the main window, a poll pass that is already running in the background can keep going. Its lost-link retry can open the serial port again and send more commands to the drive. The app should really let go of the port: once it goes offline or the window closes, the drive should hear nothing after the final $G*, and the port should stay closed. Otherwise another tool cannot take the port cleanly.

Today the offline path and the other port-switch path do the same thing when the background worker is busy. They call backgroundWorker.CancelAsync() and clear Connecting, and MainForm_FormClosed calls CancelAsync() without checking IsBusy. CancelAsync only sets a flag, and the worker checks it when it gets to it. A poll pass that is mid-flight therefore runs on, and if it sees the link as lost, its retry reopens the port and talks to the drive again. The current test works around this. Its comment admits the port may be reopened after close and is only released when the process exits. It also checks only that the log contains $G*, not that nothing follows it.

My fix is to call bgWorkerCancel() right before each of the three CancelAsync calls. The running pass should then stop for real instead of finishing its retry. I'll still confirm that bgWorkerCancel does exactly that. Relying on CancelAsync alone, or on process exit, is what leaves the window open. Closing the port harder at the end would not help either, because the worker can reopen it afterwards.

The test should pin down that the drive log shows exactly one new line, "drive.py: $G* -> '.'", and that port.IsOpen is false. It must check this both after OfflineButton_Click and after Close. It should wait a couple of seconds first, so that a late retry would have time to show up.